The code in the ringtone view model that adds up the sizes of the audio sample tables (stts, stsc, stsz, stco/co64, and ctts for M4R) is cluttered. For each table it reads the box size into a one-off local with an unclear numbered name (tempOldSTBlAudioSize, …1, …2, …3, …4) and then assigns or adds that local to _oldSTBLAudioSize. The numbering doesn't follow the table order, and the locals make a simple running total harder to read. Please tidy this up so the accumulation reads directly. The computed total must stay exactly the same, because BuildNewMOOVBox relies on it to skip the old tables.

In the routine that parses the audio sample table, each of the replaced boxes is found with locateBox. Its size is then read with GetUInt32 at BoxOffset - 4, since the size field sits just before the fourcc. Each read lands in its own local. The stts read initialises _oldSTBLAudioSize from tempOldSTBlAudioSize. The stsc, stsz, chunk offset and ctts reads add tempOldSTBlAudioSize2, 1, 4 and 3 in that order. None of these locals is used again after the single statement that follows it. They are pure indirection, and their out-of-order suffixes suggest an ordering that doesn't exist.

I'll fold each read straight into the assignment or compound addition: plain assignment for stts, += for the others. This keeps evaluation order and types unchanged. GetUInt32 returns uint, and the += targets the same field as before, so there's no change in overflow behaviour or widening. I thought about pulling the repeated "locate box, add its size" pattern into a helper. I'm not doing that because each site goes on to read different fields at different offsets with its own BoxOffset handling, and the ctts block is conditional. A helper would hide the same small differences that make those sections readable. Inlining is the minimal, behaviour-neutral step.

Some things must stay as they are. The stts read is still a plain assignment, not an addition, so the total still resets on each parse. The chunk offset size is still read after chunkOffsetSize is chosen from the co64 check, though that order doesn't affect the value. The ctts addition stays inside its M4R-only branch. The explanatory comment near the stts read now sits directly above the assignment, which reads better. No other code references the removed locals since they were scoped to the method, but I'll confirm the build is clean.

For testing, I'd parse a known M4A and a known M4R file. I'd check that _oldSTBLAudioSize equals the sum of the stts, stsc, stsz, stco (or co64) box sizes, plus ctts for M4R. I'd also check that the moov box produced by BuildNewMOOVBox is byte-identical to what the current code produces. A trimmed ringtone should still play, which confirms the skip length is unchanged.